The ping-pong metronome misbehaves in three ways. After a frame hitch that spans several beats, it plays a rapid burst of catch-up ticks instead of one late tick. The drawn hit zone does not line up with where the handle actually counts as inside it, because the handle and the zone are placed over different spans of the track. And when the left and right boundaries are not symmetric around zero, the inspector still clamps the zone around zero rather than around the real centre crossing. The visuals, timing and sound should all agree with each other.

The tick scheduler keeps an index, nextTickSoundToSchedule. It computes each tick time as firstCenterTime plus the index times SecondsPerBeat plus tickSoundOffsetSeconds. When that time is already past, the else branch plays the clip at once, and the index then moves forward by one, "so the sequence never stalls". That works for one missed tick. After a long hitch, though, every following index is also in the past. Each one plays immediately on successive passes, and the player hears a burst. My fix keeps the single late PlayOneShot, then advances the index while the tick after it is also at or before now. The existing single increment then lands on the first tick still in the future. I use `<= now` so that a tick landing exactly on now counts as past, which matches how the late branch already treats it. A hitch shorter than one beat never enters the loop, so that case behaves as before.

The second problem is in layout. The handle is placed by lerping between a minX and maxX that are inset by handleWidth times the pivot on the left and handleWidth times one minus the pivot on the right, so the handle stays inside the track at both ends. The hit zone, by contrast, is lerped across the full track.rect.xMin to xMax. Those two mappings differ, so the handle's pivot crosses the drawn zone edges at different logical positions than hitZoneLeft and hitZoneRight, where IsInsideHitZone probably makes its check. I could shrink the handle's range back to the full track, but that would let the handle hang off the ends. Instead I map the zone onto the handle's range. That means hoisting minX and maxX out of the handle block. They start as the track edges and pick up the pivot inset only when a handle exists. With no handle, the zone still spans the full track as it does now. The zero-width clamp for an inverted zone stays as it is.

The third problem is in validation. It forces hitZoneLeft into the range from leftBoundary to 0 and hitZoneRight into the range from 0 to rightBoundary. The stated intent is that the centre crossing lies inside the zone. But the handle crosses on each beat at the midpoint of the two boundaries, and that is zero only when the boundaries are symmetric. So I clamp both edges around the midpoint, computed after rightBoundary is forced at least 0.01 past leftBoundary, so the two ranges are always valid. One consequence: zones authored for asymmetric boundaries may shift the next time validation runs. That is what I want, but it is worth noting.

Two related fixes go in alongside this, in other files. DeathCutscenePlayer stops its playback coroutine when completion arrives from outside. BattleStartCountdown clears the countdown flag on SceneFlowController, guarded against a missing instance at quit. These do not touch the metronome code.

Tests should check the following. A simulated hitch of several beats produces exactly one PlayOneShot, and the next scheduled tick is the first future one. The handle's x at a position equal to hitZoneLeft or hitZoneRight coincides with the drawn zone's edges, both with a non-centred pivot and without a handle. Validation with asymmetric boundaries leaves the midpoint between hitZoneLeft and hitZoneRight.